After the current author is removed, the add-in keeps showing and using that author, because the removal only clears the offline cache. Removing an author should fully reset the current-author state. Author parsing should also cope with a missing author list instead of throwing.

When removal succeeds, the code calls OfflineModeManager.ClearCache("CurrentAuthor") and then goes on to clear any role the person held. The in-memory state is left alone. CurrentAuthorSettings.current still holds the old author, and the local currentAuthor and currentAuthorGot fields still hold the old value and a "fetched" flag. Any later read probably takes the cached object and does not reload, so the removed author stays visible. I set all three to null or false next to the cache clear, so that the next access has to fetch again. Clearing only the cache, as the code does now, is not enough.

After a reset like this, the list of authors handed to ParseAuthors may be null. Today authors.Where throws in that case. A null-conditional stops that throw, but it leaves favouriteAuthors null. The lines after it still need a look, to make sure they handle a null favourites list. A test should remove the current author and check that the next lookup returns nothing or fetches fresh data. A second test should call ParseAuthors(null) and expect no exception.